The main navigation buttons no longer build against the updated game definition access and animation helper signatures. They should compile again and behave as before: they still highlight and play a sound when selection starts, and still slide out and in.

Right now, when selection starts, the button reads the click highlight from a bare `GameDefinition`. The tuning asset is now reached through `ArenaStars.GameDefinition`. UIBase and TinyCmp each get a protected `GameDefinition` shortcut, but MainNavigationButton is declared without a base class, so it inherits neither. I'll qualify the reference as `ArenaStars.GameDefinition` rather than add a third copy of the shortcut for one use. I should probably check that `ArenaStars` resolves from this file's usings.

`HideCR` and `ShowCR` pass `DoneTransition` to `TinyCR.Move` through the named argument `callback`. That parameter is now `finishAction`, the same way `curve` becomes `animCurve` at other call sites. Since the callback comes after several optional parameters, I'll keep the named form with the new name instead of switching to positional arguments. The important part is that the comment's promise still holds. The collider comes back only through `DoneTransition`, so `inTransition` must stay true until the move ends. A test should hide and then show the button and check that `inTransition` clears and input returns only after each move finishes. It should also check that starting a selection still applies the highlight.